The resource-file tests still look for the project under a folder called "002_Alronor". The project now lives in a folder named plain "Alronor". Because of that, the tests cannot find the source tree and fail with a "not found" error before checking anything. They should find the checkout from the project's current folder name, so the .resx and shipped-picture checks run again. The doc comment and error text should use the same name.

At present `FindRoot` starts from two places: the folder holding this source file (taken from `CallerFilePath`) and the test's output folder. From each it walks up the parent directories until one of them contains "002_Alronor/src". `Src` is built from that same folder name. So is the path the picture check uses for the files it expects to be shipped, which is Root/002_Alronor/Resources/name. With the folder renamed to "Alronor", no ancestor matches. `FindRoot` then throws a `DirectoryNotFoundException` from the static initializer, and every test in the class fails at once.

The fix is to use "Alronor" in all three path builds, in the exception message and in the summary comment. That keeps the file consistent, so a future failure message names the right folder. I could make the lookup accept both names, but the old folder is gone, and a fallback would only hide a stale checkout. The walk-up logic stays as it is; only the target name changes. One thing to watch: a parent directory that happens to contain an unrelated "Alronor/src" would now match, which is probably not a real risk here. Other files likely still refer to the old name too, such as project or solution paths and scripts, and need a look. The existing tests are the check: the .resx key and resource-type tests should run again, and the picture test should find all 12 files under Alronor/Resources.